The shared view model that maps weather codes to image names and exposes the temperature unit text has two problems. First, it no longer builds cleanly. A bare `Settings` inside the `Weather.Mobile.ViewModels.ViewModel` namespace can now resolve to the nested `ViewModel.Settings` namespace instead of the model class. There are also stale or ambiguous imports. Second, the leading-zero strip in the phenomena-image helpers fires on any code that merely ends in "0" plus a digit, so longer codes lose their first character. Only a true two-character code like "07" should become "7".

Right now `TemperatureUnitText` returns `Settings.TemperatureUnitText`. We are inside `Weather.Mobile.ViewModels.ViewModel`, and the settings view model lives in `Weather.Mobile.ViewModels.ViewModel.Settings`. Because of that, the simple name `Settings` probably binds to that namespace before it reaches the imported `Weather.Mobile.Models.Settings` class. Writing `Models.Settings` is enough to resolve it, and `Weather.Mobile` is already an enclosing namespace name. The settings view model already spells it with `global::`, but the shorter qualification reads fine here.

The imports need tidying at the same time. `ViewEntity.MyCity` and `Path_Commands` no longer seem to contribute anything, so I drop them. `UserData` probably collides with another type brought in by one of the remaining usings, possibly `VeldaNia`, though that is unclear. Aliasing `UserData` to `Weather.Mobile.Models.UserData` pins the intended type without rewriting every use site. After this I still need to build and check that nothing else in the file relied on the dropped namespaces.

The regex bug is in all six helpers: `ToTileWeatherPhenomenaImage`, `ToWeatherPhenomenaImage`, the day and night variants, and their small versions. Each tests `new Regex("0[0-9]$").IsMatch(num)` and then does `num.Remove(0, 1)`. The pattern is anchored only at the end, so a string such as "301" or "107" matches on its trailing two characters. The removal then deletes the first character, not a zero, producing "01" or "07". Anchoring the pattern at both ends as `^0[0-9]$` restricts the strip to exactly a zero followed by one digit. That is what the comment in the tile helper describes: "07" becomes "7", while "10" and "7" stay unchanged. I considered `TrimStart('0')` or parsing to an int instead. But those would also change "00" into an empty string or "0", and could change strings that are not numeric, so keeping the same regex and only anchoring it is the smallest behavioural change. "00" still becomes "0", as before.

Tests should feed each helper "07", "7", "10", "00", and a three-digit code such as "301". The first should map to the "7" image name. "7" and "10" should pass through unchanged. "00" should yield "0". The three-digit code must keep all its characters. A separate check should confirm that `TemperatureUnitText` reflects the model setting after the unit is switched to Fahrenheit and back.